The two point-conversion helpers, ConvertFeetToMillimeters and ConvertMillimetersToFeet, use local variables named startPointMillimetersX/Y/Z. The name makes no sense in either method: the input can be any point, not only a start point, and in the millimeters-to-feet helper the values are feet. Please give the locals names that match what they hold, so the code is not misleading to read or review. Behaviour must not change.

Both helpers convert each coordinate of an XYZ on its own and build a new XYZ from the three results. ConvertFeetToMillimeters calls UnitUtils.ConvertFromInternalUnits with UnitTypeId.Millimeters. ConvertMillimetersToFeet calls ConvertToInternalUnits with the same unit id. Both store their intermediates as startPointMillimetersX/Y/Z. The name looks like it was carried over from code that handled a line's start point. In the second method it is wrong, since the internal units there are feet. I'll rename the locals to millimetersX/Y/Z in the first method and feetX/Y/Z in the second, so each name states the unit of the value it holds.

I could have inlined the three calls straight into the XYZ constructor. I'll keep the named locals instead, because the method bodies keep their present shape and the unit stays visible at each step. This is a rename of locals only: the signatures, the UnitUtils calls and the order of arguments to the XYZ constructor stay the same, so no caller needs a change. A regression test can round-trip a point through both helpers and check that the result is equal within tolerance. It can also check a known value, for example that 1 foot converts to 304.8 mm.